Test code that posts forms to the service can only get back a raw HttpResponseMessage, so every test that checks a JSON reply has to read and parse the body itself. Tests need a simple way to post a form and inspect the decoded JSON object or array directly.

The test client (the class with Base and Post) currently wraps HttpClient: Post sends a FormUrlEncodedContent to Base plus the path and returns the response synchronously through .Result. Any test that wants to assert on a JSON reply must read Content as a string and then deserialize it, and that boilerplate would be repeated across tests. I want one method that posts and returns the parsed value. JavaScriptSerializer.DeserializeObject suits this without adding a new package dependency, only a reference to System.Web.Extensions if the test project doesn't already have it, which I still need to check. It yields a Dictionary<string, object> for objects and an object[] for arrays, so the method returns plain object and I document that shape.

Casting at every call site is noisy, so I'm adding a small static helper with two short casts, O for objects and L for arrays. A wrong cast throws InvalidCastException, which is an acceptable test failure. Non-JSON bodies make the serializer throw, and that also just fails the test. Tests using this should assert on specific keys and array lengths from real endpoints.